Decoding a hex string to text hands back the line breaks exactly as they were stored. That means bare "\n" in some cases and "\r\n" in others. Callers and tests that split or compare text by Environment.NewLine get inconsistent results. Decoded text should always come back with Environment.NewLine line endings.

Today HexStringToString parses each pair of hex digits into a byte and returns Encoding.Default.GetString of those bytes. Whatever line endings the stored data had pass straight through. Stored files may use "\r\n" or a bare "\n", and the code that reads them, such as the terminal screen parsing that looks for Environment.NewLine, probably assumes one form. I want to normalize after decoding, not in every caller. First I turn "\r\n" into "\n", then every "\n" into Environment.NewLine. Doing it in that order avoids doubling the carriage return on Windows. A lone "\r" is left as it is. Null or empty input still returns "" early. The doc comment needs to state the new line-ending guarantee.

The test that reads the expense categories file asserts on a literal "\r\n". It should build the expected text from Environment.NewLine instead, so it holds on any platform. It should also still pin down that a missing file decodes to "".